When ActionQueue is reset while an action is still running, that action can still call its done callback afterwards. That late done removes whichever action was queued after the reset, even though it has not finished, and starts the next one too early. A done that was issued before a Reset should have no effect.

Today each action gets a done callback that simply calls RunNext. RunNext dequeues the head whenever Count is above 0 and then starts the new head. Reset only clears the queue. So an action that was running when Reset happened keeps a working callback. If new actions are added after the reset and the old action then calls done, RunNext dequeues the first new action while it is still running and invokes the one behind it. The existing comment in Reset already describes this hazard.

My fix is a generation counter that Reset increments. Each done captures the generation at the time its action is started and passes that value on to the actions it starts. RunNext acts only when the captured value still matches the current generation. The check in RunNext itself has to stay, so a stale done becomes a no-op.

Comparing the done against the particular action object would be another option. A counter is simpler and also covers chains started before the reset.

A test should add an action, grab its done, call Reset, and add two new actions. Calling the old done should leave only the first new action run and the second not yet started.